The pen lookups in this utility do not respect deleted records consistently. A direct hit on an exact key returns the record even when it is flagged as deleted and the caller did not ask for deleted records. The range search ignores an exact match completely and only collects records reached by stepping forward. One single-record read hands back the stored date/time still negated. Database exceptions in several list methods are swallowed without a trace, so callers get partial results reported as success. All of these paths should filter deleted records the same way, return correct date/times, and report failures.

In the single-record pen milk and pen SE readers, the code that runs after an exact `_database.Read` only does extra work when the read misses. When `rc` is `DB4RC.Success` it falls straight through to the "was the data retrieved" check and returns the record. The deleted flag is never looked at on that path. The other paths honour `returnDeletedRecords` by comparing `deletedFlag` against `RecordStatus.Regular`. An exact hit on a deleted record therefore escapes the filter. My fix is to add an `else if` on the success case. When the record is deleted and deleted records are not wanted, I turn `rc` into `DB4RC.NotFound`, and the existing not-found handling takes care of the rest. I prefer that to duplicating the return logic.

The third single-record reader (the one using `penSE`) has the same gap plus a second bug. The loop paths convert the stored date/time back by multiplying by -1, because DB4 keeps z-code dates in the index as negatives. The exact-hit path skips that conversion, so callers get a negative `dateTime`. For the deleted case I call `penSE.Initialize()` so no stale deleted data leaks out, then set not found. Otherwise I negate `dateTime`. I need to make sure the conversion happens only once on each path. The earlier branch that steps with `Next` probably negates on its own, and the new branch runs only on an exact hit.

In the range search around line 934, a successful `Read` currently does nothing. Only `NotFound` moves to `Next`, so an exact starting match is never added to `results`. I add a success branch that applies the same deleted filter, negates `dateTime`, adds `rec.Clone()`, and sets `bFoundRec`. The existing `NotFound` branch becomes an `else if`. I still need to check how `bFoundRec` steers the following loop. The existing not-found path presumably leaves the cursor on the next candidate, and an exact hit should continue from the matched record without adding it twice.

The empty `catch (DB4Exception)` blocks in three list methods hide real failures. I plan to log each one through `Errors.Add(MethodBase.GetCurrentMethod(), e, EZErrorLevel.bException)` and set `returnStatus = EZRC.Failed`. That matches how the rest of the file probably reports errors, and callers stop treating truncated lists as complete. `System.Reflection` has to be imported for `MethodBase`. It probably already is, but I should confirm.

Tests should cover the following. Reading an exact key for a deleted record returns not found unless `returnDeletedRecords` is true, and returns the record when it is. An exact hit returns a positive `dateTime`. A range query whose start equals an existing key includes that record exactly once. A forced `DB4Exception` during enumeration yields `EZRC.Failed` and an entry in `Errors`.